The add-in tests are weak in two places. The ribbon image test only checks that the embedded Garmevia logo resource loads, then calls OnGetGarmeviaImage and throws the result away. So it would still pass if the callback stopped finding the logo or began failing some other way. Also, several save tests repeat the same regex over the add-in log to find the temporary copy path. The image test should pin down exactly what the callback returns and logs under Mono. The save tests should read the temp path in one consistent way.

Right now the logo test opens the manifest resource and asserts the image has a positive width. After that it only calls _addin.OnGetGarmeviaImage(null). The comment says that under Mono the AxHost conversion is not implemented, so the callback logs and returns null, but the test checks neither. If the lookup broke, for example by using the wrong resource name or failing before it reached the conversion, the test would stay green. I want the test to assert that the result is null and that the log holds "OnGetGarmeviaImage erro: COM/ActiveX support is not implemented". That message can only appear once the callback has found the logo and reached the AxHost step. It is the most direct proof available on Mono that the callback finds the image. I am not going to fake a successful conversion, because the environment can't do that and a mock would test nothing real.

The save tests each pull the temp path with Regex.Match(Log(), "SaveAs OK: (.*)").Groups[1].Value.Trim(). One test stores it in a local variable and another inlines it. I'll add a small TempCopy() helper next to Log() and Storage() so both read the same way. It reads the log again on every call. That is cheap, and the log content doesn't change between the two assertions, so calling it twice in the successful-save test is fine.

The edge case is the matching. Regex.Match returns the first "SaveAs OK" line, which is correct as long as each test has a single save. That holds for the tests in question, and in any case the behaviour matches the current inline code. I also need to check that the exact error text is how the add-in formats the Mono exception, since the assertion depends on it word for word. Nothing outside this test file needs to change.